When a player leaves a custom game room while I'm in the room lobby, his name stays in the team slot he had, as if he were still there. The lobby already refreshes its slots when someone joins. It should also refresh when someone leaves, so the freed slot shows as empty again. That way the lobby always matches who is actually in the room.

Right now UIRoomLobby's OnEvent only calls ShowSlots when the incoming Photon event is EventCode.Join and the lobby is visible. A departure arrives as EventCode.Leave, and that event is ignored. So the slots keep whatever ShowSlots last drew, and the departed rival's name lingers. The simplest fix is to widen that condition so Leave also triggers ShowSlots, still gated on IsVisible. ShowSlots already re-seats everyone from the current room state. That is better than writing a separate removal path that edits one slot, which could drift from the lobby logic's seating. I'll also update the class summary to say slots are redrawn as players join or leave.

For the test I want to pin down the visible effect. Log in online, have a rival peer connect, run a frame, open Play and then Custom Game, and check that EastSlots[0] shows "Rival". Then disconnect the rival, run a frame, and expect that slot's label to read the localized POPUP_CONNECTING text, which is probably what an empty slot shows. The existing slots test and this new one both need the same online login steps, so I'll pull the reset, the offline-mode flag and the login into a small helper.